On Android, nothing that asks the dependency container for the Bluetooth LE service can get it, so Bluetooth features that depend on it fail at resolve time. The Android setup should provide the platform's Bluetooth LE instance like it provides location and connectivity.

Today the Android setup lazily registers the geolocator and connectivity plugins as singletons, each backed by its plugin's Current instance. IBluetoothLE from Plugin.BLE gets no registration at all, even though the file already imports Plugin.BLE.Abstractions.Contracts. So any view model or service that takes IBluetoothLE probably fails when the container resolves it. I follow the same lazy pattern and return Plugin.BLE.CrossBluetoothLE.Current. The plugin is then only touched when something first asks for it, not while setup is still running. I write the plugin class fully qualified because only the Abstractions namespace is imported. The using for Syrovio.LUXeye.Core.Shared.Services looks unused after the reshuffle of services into the Droid namespace, so I drop it. The build will confirm that.

Whether consumers also need IAdapter registered separately still needs a look. A test should check that resolving IBluetoothLE twice returns the same instance as CrossBluetoothLE.Current.